Car's public methods have parameter names that don't match how the queue and reset code calls them. In Disable, the flag is named for the mechanism rather than the intent. In SetInQueue, the snap and double-speed flags are named "force" and "faster", and the doc comment follows them. Callers reading or writing these calls should see names that match their intent. Runtime behaviour must stay exactly the same.

Today Disable(bool disableGameObject = true) deactivates go when the flag is true, then always calls DisableSkidmarks. SetInQueue takes force and faster. force is turned on whenever the component is not enabled. When set, it snaps trans.position and trans.rotation straight to the target instead of lerping. faster doubles the speed factor picked from speedMiltiplierByIndex. Callers think of these flags as "reset this car for good", "this is the first car, place it outright" and "move fast". The names describe mechanics instead, so call sites are hard to read. I'll rename them to forceReset, firstCar and fast, and update the summary comment so it still says what doubles the value. I'm only renaming. Adding wrapper methods or new overloads would leave two ways to say the same thing.

One oddity remains. firstCar is also forced true for a disabled car, so the name does not cover every snap path. The comment's first sentence still describes that case. The bodies, defaults and factor table stay as they are. What needs checking is any caller that passes these as named arguments: disableGameObject:, force: or faster:. Those will no longer compile and must be updated across the project. A test should confirm that a disabled car snaps, that the first car snaps, and that fast doubles the factor for indices below and above the table length.